Several test base classes each carry their own copy of the same scene-building helpers. These are the builder for the first scene's PSDKSetup object with its ad components, the walker that creates or finds objects along a '/' path, and the helper that adds a script at such a path. One select-scene helper even spells the PSDK setup out inline. I want one shared copy that every game test can use, so a change to how the PSDK object is wired only has to be made once.

Today the pony-level base, SettingsTest and another base with a Child helper each define an identical Psdk(). The pony and settings bases also each define Make and Ui. SelectScene builds the same PSDKSetup object line by line. I'll move Psdk, Make and Ui into the common GameTest base, next to Place<T>, and delete the copies. SelectScene then just calls Psdk(). I'm keeping Make's behaviour as it is. It looks each name up with Find under the current parent and creates the object only if it's missing. When parent is null it skips the lookup and always makes a new root object, so roots are never reused. Ui adds a fresh component at the end of that path on every call.

ServicesTest is the wrinkle. Its own Psdk() means something different: it takes PSDKSetup.Instance and runs frames until the SDK reports ready. Because the base now has a method with the same signature, it would hide the base member with a warning. Marking it `new` makes the hiding deliberate, and calls inside ServicesTest still reach its own version. I still need to check that the pony base and the Child base really derive from GameTest; otherwise they lose the helpers. No test behaviour should change, so the existing pony, settings, select and services tests passing unchanged is the check.